The extra-info text for a material is sometimes wrong. The query reads properties 1 and 65 with no fixed row order. When property 65 comes back first, the text can lose its separator or be overwritten. The result should always show the number first, then the text, whatever order the rows are stored in.

The material query opens a reader over ActualMaterialProperty for one MaterialID and MaterialPropertyID 1 or 0x41. It passes the ID through a parameter oddly named nEquipmentID. The SQL has no ORDER BY, so the row order is up to the provider. The equipment counterpart documents what that causes there: if property 65 is read first, the "; " separator is skipped and property 1 overwrites the text. The material loop that fills strExtraInfo probably has the same flaw, which I should confirm before relying on it.

I could rewrite the loop to collect both values and then compose them, but sorting by MaterialPropertyID is the smallest fix. It also matches what I'm doing in the equipment query. Since 1 sorts before 65, the existing loop sees the rows in the order it assumes. Putting ORDER BY after the WHERE clause adds no placeholders, so the three positional parameters keep their order. If only one of the two properties exists, ordering makes no difference. A test should store property 65 before property 1 for one material and check that strExtraInfo is the number, then "; ", then the text.